The allocation search dialog and the related allocation screens refer to enum members by names that no longer match the shared enum definitions. The same value is spelled in different ways across files: NotLocked or Open for an unlocked master, Debit/Credit against Dr/Cr, Nothing or Mgr1stLayer for unmanaged business units, Unuse against NotUse. The code should refer to each value by its one defined name, so that the project builds again. The master-lock filters, the extra fund-slip columns and the account check under business-unit management should behave as they did before.

In this dialog's setup, the manager, business-unit and sub-account choices are kept only when their lock types equal MasterLockType.NotLocked. The fund-slip-only tax and fund columns are added when m_InputProgramClass is InputProgramClass.FundSlip. The account check runs only when Comp.BuManageMode is BuManageMode.MultipleManage. The definitions of MasterLockType, InputProgramClass and BuManageMode have moved to one set of names, so these spellings no longer resolve. Sibling files have the same drift with other aliases: Open and NotLocked for an unlocked master, Nothing and Mgr1stLayer for unmanaged business units, Debit/Credit for Dr/Cr.

I want to rename at each use site and leave the enums alone. I could add obsolete aliases back to the enums, but then several names would stand for one value, and that is how the drift started. So here I use MasterLockType.None in all three lock filters, including the business-unit filter that needs both the manager and business-unit locks clear. The program-class test for the extra columns becomes InputProgramClass.BatchAllocation, and the business-unit mode test becomes BuManageMode.AllKmk. These two mappings are not obvious from the names. The column block's comment still says fund slips, and the account-check comment speaks of business-unit management. Before I rely on them I still need to confirm with the enum definitions that BatchAllocation and AllKmk are the right targets. The same mapping questions apply in the sibling dialog, where CancelationLineDialog and AllocationSlipEntry are being renamed.

Other files need the same treatment: the Dr/Cr switches in the allocation accessors, the A160 lock filters and their display text, and the department and temp-account logic in the input dialog. Probably more callers remain beyond these, so a full build is the real check. Tests should pin down three things. Locked masters must stay out of the search choices. The tax-class and fund columns must appear only for the intended program class, with sorting still keyed on each column's Tag. The account validation must fire only under the intended business-unit mode.